The contest data set cannot yet load a station's log file directly. I need a way to read a log in which each line starts with a record tag. Configurable mapping definitions decide which tags fill which tables and columns, including date formats. Untagged lines other than the end-of-log marker must be kept as that file's header. Reading the same file again must replace its earlier rows, not duplicate them. Each QSO should be checked for dupes, and where possible linked to the matching QSO in the other station's log, so that cross-checking between logs works.

The data set already tracks per-file state. `reports` maps a file name to the `DataRow`s it produced, `headers` keeps header text per file, `Total` maps QSO ids to `DataRowQso` wrappers, and `Indexes` maps names to `LogIndex` instances. There are helpers too. `ClearReport` removes a report's rows for a call. `CheckRelations` and `CheckPrimaryKey` validate a row's values. `dupeConfig` and `cqConfig` describe how QSOs should be matched. What is missing is the entry point that reads a file and fills all of this in a consistent way. Without it, a log cannot be loaded, and it cannot be reloaded without leaving stale rows and index entries behind.

I plan a single public method that takes the file, the encoding and a mapper of tag, then table, then list of `CalcProperty`. For each line I pick the first mapper key the line starts with. Lines with no matching tag go into the header builder, except "END-OF-LOG:". A tagged line is parsed with `CsvDataReader`. For every table under that tag I build a value array. Calculated properties are skipped, empty strings stay null, and `DateTime` columns that have a `Format` use `ParseExact` with `Ci`. Everything else goes through `Convert.ChangeType`. `CheckRelations` receives the rows last created on this line, so child tables can pick up parent keys. Rows that fail `CheckPrimaryKey` are skipped and not thrown.

On reload I first remove this file's QSO ids from `Total`, then call `ClearReport` with the upper-cased file name stem as the call. One option would be to remove entries from each `LogIndex`. Instead I clear `Indexes` and rebuild it from the remaining `Total` values, because I'm not sure `LogIndex` supports removal. A rebuild also can't leave stale entries. It costs a full pass over all QSOs per reload, which should be fine for contest-sized logs. The whole method runs under `lock(this)`, since other code probably reads the indexes concurrently.

QSO rows need more than `Rows.Add`, so they go through a separate path. `TimeM` is the number of minutes since the first QSO time seen (`t0`), and it is set before the row joins the table. The row is wrapped for the dupe index and also for the CQ index, each under a key built from `OwnCall`. I need a small converter from `IndexConfig` (its Time, Call and Band flags and TimeDelta) to the key list and delta that `DataRowIndexConfig` takes. Then I look up the other station's CQ index under "{Call}:CQ". If the worked station's log is already loaded, I take the first candidate whose `CorrId` is still null and link the two rows both ways. If that log is loaded later, the link is made from its side, so load order does not matter.

Some edge cases need care. A line matching no tag is never parsed. A table listed under a tag but failing its key check does not stop the other tables on the same line. Only the first unmatched counterpart gets linked, so two identical QSOs in one log pair with two distinct entries in the other. I need `System.Linq` for the tag lookup and the row filter, plus the utilities namespace for the reader types.

Tests should cover several things. Loading one file should fill tables, header text and `TimeM`. Loading the same file twice should give the same row count and index contents as loading it once. Two logs that worked each other should end up with matching `CorrId` pairs whichever is read first. A date column with a custom format should parse correctly. The end-of-log marker should not appear in the header.